Desktop recording is unreliable in three ways. The start and cancel hotkeys read from settings do not trigger on the key the user chose: the stored value is meant to be a Windows virtual-key code, but the recorder interprets it as something else. If screen capture fails before its first screenshot, starting a recording leaves the app stuck instead of ending the session as aborted. Camera recording also needs its COM and Media Foundation setup done once at startup on the UI thread, and a failure there should be logged without stopping the app.

Today the recorder reads Settings.Default.DesktopRecordStartKey and RecordCancelKey as ints and casts them straight to the WPF Key enum. It then passes them through KeyInterop.VirtualKeyFromKey before calling GetAsyncKeyState. That only works if the setting holds a WPF Key value. The setting is meant to hold a Win32 virtual-key code, so the cast gives an unrelated Key, and the poll watches the wrong physical key. The same bad cast appears in the wait-for-start loop, the wait-for-release loop, and the record loop. The "key changed" checks compare (int)key against the setting, so they carry the same wrong assumption.

My fix is to treat the setting as a virtual-key code everywhere. When I need a Key value, to hold the current key and notice when it changes, I get it with KeyInterop.KeyFromVirtualKey. The change check becomes VirtualKeyFromKey(local) != setting. Where the code only polls the key, I pass the setting straight to GetAsyncKeyState and drop the detour through Key. I could instead convert the setting to WPF Key values at the settings layer, but GetAsyncKeyState wants virtual keys anyway. Keeping the stored value in that form removes a conversion rather than adding one. I still need to check that the code writing these settings stores virtual-key codes, and that any default values are virtual-key codes too.

The conversion has an edge case. Some virtual-key codes probably do not survive KeyFromVirtualKey followed by VirtualKeyFromKey unchanged. Generic modifier codes and unmapped codes are the likely ones, with unmapped codes probably becoming Key.None. For those, the change check fires on every pass. The existing comment already says an unreadable value makes the loop skip a pass and read the setting again. Each pass also runs the wait-for-release loop on the converted key, and for Key.None that loop probably ends at once. The start and stop polls read the raw setting, so they still watch the right key. The only cost is that the change check treats such a key as newly changed on every pass. I want to look at which keys the settings UI can actually store before I call this harmless.

The hang has a simpler cause. RecordData starts m_screenCaptureThread and then spins while m_firstScreenCaptured is 0. According to the existing comment, the video-error paths set that flag. But the catch in ScreenCaptureThreadProc sets only m_screenCaptureThreadErrorAborted. So an exception before the first screenshot leaves RecordData spinning forever. I will set m_firstScreenCaptured in that catch as well, and update the summary and the wait comment to say so. After the wait, the session probably then sees the abort flag, but I should confirm that RecordData checks it before entering the stop/cancel loop.

For camera recording, VideoCapturer.Instance.Initialize needs to start COM and Media Foundation. I will call it in startup on the UI thread, just before the EyeGazeClient.ReportConnectionResult subscription. That way it runs once, in the UI thread's apartment, and not lazily on whichever thread records first. A failure there should not stop the app from starting, so I catch it and trace it as an error through ApplicationTraceSource, passing ApplicationTraceSource.TraceSource into Initialize. Other parts, such as the camera preparation window and the countdown shown from the capture thread, change alongside this work.

Tests should pin down several things. A setting holding a virtual-key code, such as a function key, starts and stops recording on that physical key. Cancel fires on RecordCancelKey. Changing a key mid-session waits for it to be released before it takes effect. A capture thread that throws before its first screenshot lets RecordData return as aborted instead of hanging. A failing VideoCapturer initialization is logged, and startup still continues.